Every WinApplicationTests test starts by spelling out the same RecreateDatabase command and its options. That repeated line is noisy, and changing how the database is reset means editing every test. Each test should be able to ask for a fresh database in one short, uniform way.

Right now each test that needs a clean database calls Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc") on its first line. The shell main window test and the SystemSetup smtp test do it, and so do many tests in the other partial files of WinApplicationTests: board designer, multi edit, LDAP, documents, dashboards and more. The string arguments are copied verbatim everywhere. Any change to the drop mode, the language or the -sc switch would have to be made in every copy, and one missed copy would leave a test resetting differently without anyone noticing.

I'll put a parameterless RecreateDatabase() helper on the partial WinApplicationTests class that runs the same Succeeds call with the same arguments. Then I'll replace every call site with it. Tests that follow up with their own Execute updates or with other Succeeds commands, such as UpdateMqttBrokerConfiguration, keep those lines. The helper should keep the command and arguments exactly as they are, so each test starts from the same state it does today. The tests themselves act as the check: they must pass unchanged.